The custom panel designer, the master panel and custom panel list views, and the presenters behind them are moving into the shared component library. That library can only reach the host application through the program-wide service points and interfaces in the TeltaNexApp namespace, and today those do not offer enough. A library cannot open a master panel by name or learn when saved custom panels are added, removed, changed or renamed. It also has no common application name for message boxes, no remembered folder for file dialogs, and no way to read the clipboard parameter-export setting. Each of these is needed for the moved code to work as it does now.

The static class in TeltaNexApp already holds the service points the libraries use: help namespace, application feedback, custom and master panel notification, and application commands. The custom panel interface that declares RenamePanel lets a caller act on panels, but it gives no way to hear about changes. IApplicationPreferences combines IPanelPreferences and ICustomControlPanelPreferences only. So the moved presenters cannot keep their views up to date, cannot open a master panel, and the designer cannot read or store the last save folder.

I will follow the existing pattern and not make the library reference the host's types. I add an IDisplayMasterPanel interface with a single ActivatePanel(string) method that returns false when the panel cannot be opened. It is reached through a static property with a getter and setter, and the master panel presenter stores itself there, just as the other notifiers are stored. The property shares its name with its type. That is legal but unusual, and it matches how callers will read it. Until the presenter sets it, the property is null, so callers need to check for that. On the custom panel interface I add four events, PanelAdded, PanelRemoved, PanelChanged and PanelNameChanged. The first three use the new CustomPanelChanged delegate and PanelNameChanged uses the existing PanelNameChanged delegate, so the presenters can subscribe rather than poll.

For the preferences I split the clipboard flag into its own IGeneralSettingsPreferences, which is read-only. That lets code that needs only general settings depend on that small interface. I fold it into IApplicationPreferences and add DefaultStartDirectory with a getter and setter, because the designer writes back the folder it last saved to. AppName is a read-only property that returns Utils.TeltaNexStrings.APP_NAME, so message captions match UIService, which uses the same constant.

Every implementer of IApplicationPreferences and of the custom panel interface now has to supply the new members. The fake preferences in the controls tests gains both properties, and the host's real implementations will need a look. A test should confirm the following. The fake still satisfies the interface. DefaultStartDirectory round-trips. A presenter set into the IDisplayMasterPanel property is what callers get back. Raising each custom panel event reaches a subscribed view with the right FormId.